The quickplay lobby display assumes exactly four humans and four animals. It marks slots up to index 4 as "Searching..." and blanks everything from 4 to 8, so any other team size shows the wrong number of placeholders. The display should follow the real per-team maximums. The switch to the custom game lobby should also stop relying on a bare menu index.

In the Quickplay branch, the slot-refresh code loops from the current `humans` and `animals` counts up to a fixed 4 and labels those entries "Searching...". It then clears indices 4 through 7 of `humansInQuickplay` and `animalsInQuickplay`. Because the team size is hard-coded, a room whose cap differs from four gets the wrong slots labelled or blanked. The fix is to bound each team by its own maximum, `maxHumans` and `maxAnimals`, which I still need to confirm are set correctly for the room before this code runs. The two teams must use separate bounds, since their caps can differ. The upper limit of 8 stays because it is the array size.

Separately, `ChangeMenu(8)` uses a magic number. I'm switching it to the named `MenuController.CUSTOM`, which I should verify equals 8 so the lobby shown does not change. Tests should cover the edge cases. With `maxHumans` set to 2, index 2 and above must be blank. When a team is full, no "Searching..." text should appear.